The Stats Alarm Thresholds settings pages (OLT port, ONU port, OLT link and ONU link) only appear when the connected OLT reports one specific product ID, so users on every other OLT cannot view or set statistic alarm thresholds. The file also no longer builds against the current message library. Its GPIO purpose values do not convert between the template's own type and the message structure's type, and the "no alarm" case uses an enum member name the message type no longer has. The thresholds pages should be offered for all OLTs and build cleanly again.

Right now the four nested template classes in StatisticsAlarmThresholdsTemplate are registered through OltPortSettings, OnuPortSettings, OltLinkSettings and OnuLinkSettings, and each one names OltProductIDs.Tk3713. The thresholds templates therefore only show up for that one OLT, though nothing in the send or read-back logic looks specific to that product. I want the templates available everywhere, the same way the other port templates are being opened up to OltProductIDs.All. The ONU side already uses OnuProductIDs.AllOnus and the port types are already DevicePortTypes.All. Only the OLT product argument needs to change.

The compile breakages come from the template keeping its own enums while the message layer has its own. Entry.GpioPurpose is a nullable OltGpioPurpose from the templates namespace. StatisticAlarmAdditionalInfoGpio.GpioPurpose is the Ixnedex.Host.Messages.Tip.Structures one, and C# won't convert between distinct enums implicitly. I'll use explicit, fully qualified casts both ways, on the outgoing message and on read-back into the nullable. That keeps the template's own enum, which the editor probably binds to, and avoids a using-alias clash since both names are OltGpioPurpose. The other templates handle their enum mismatches the same way. The cast is only valid if the two enums share numeric values. That is an assumption I still need to check member by member, because a mismatch would quietly map a purpose to the wrong value. The send path only reads .Value when the entry has a GPIO purpose, so the nullable cast on read-back should keep null handling as it is, though I still need to confirm that.

In the read-back switch on info.AlarmType, the Disable case no longer exists on StatisticAlarmType. The member meaning "no alarm" is now None, and that branch still maps it to Type.None. I should check that the send path writes the same member for Type.None, so that sending then reading a cleared entry comes back unchanged.

For testing, I'd round-trip an entry with each GPIO purpose and confirm it comes back the same. I'd also round-trip an entry whose type is None and confirm it reads back as Type.None. Finally, the four thresholds templates should now be offered for an OLT other than Tk3713.